Across the data-access code, local variables carry generic names like num, num2, flag and driver that say nothing about what they hold. That makes the database helpers hard to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In this file, ExecuteScalar2 and ExecuteScalar2_Infinite each build a DbCommand and store the value of cmd.ExecuteScalar2() in a local called num. They dispose the command and return that value. The infinite variant also sets CommandTimeout to 0 first. The name num says nothing, so I'm renaming it to result in both methods, the same way the other helpers get suffix, max, pos, rows, locked and polls. I'm not collapsing these two methods into a single return of the call. That would move the Dispose call, and I want the order to stay exactly as it is: execute, dispose, return.

This is a pure rename of a method-local variable, so nothing outside these bodies can refer to it. The public signatures stay the same, and so does the timeout setting. No new test is needed beyond the existing ones still compiling and passing. I should still check that no comments in this file mention num.